Every mission test looks up the round's controller and scorer the same way: a typed find on the "MissionController" object. The call is copied into Mission1, Mission3, Mission5 and the round tests, and some classes wrap it in their own private helpers. The test harness should expose the current scene's controller and scorer directly, so tests stop repeating the object name and the lookup.

Right now each test fetches the scorer with Play.Find<ScorerManager>("MissionController") and the controller with Play.Find<MissionController>("MissionController"). The Mission5 tests do this inline in several places, and so do the Mission3 tests. Mission1Tests has a private static Scorer property that wraps the call, and RoundTests has Controller() and Scorer() helper methods. That gives three styles for one lookup, and the magic object name is spread across the suite. If the object is ever renamed, every file breaks. I want a single accessor on Play, as Play.Scorer and Play.Controller, next to Play.Find. Every test class then uses that and the per-class helpers go away. Adding a shared base class is another option, but these classes do not inherit from anything common, and Play is already the harness everyone calls.

The accessors should look the object up freshly on each read rather than cache it. Tests call Play.Scene several times within one test, for example Mission1's story, metro and survival sequence and Mission5's loop over types. A cached reference would point at the previous scene's object. Mission1's Mission property stays local because it is a mission-specific subclass. No behaviour under test changes. The existing assertions on missionPoints, tempLifePoints and the status logs should pass unchanged, and that confirms the accessors return the same components the old finds did.